The client build number 121 is written as a literal in many places: the WebSocket URL, login and register, the manifest request, update checks, telemetry and the content gates. Bumping the build means finding every copy, and any copy that gets missed makes the server and client disagree about the build. Every place should read one shared value.

Right now the WebSocket connect string in NetworkClient adds `clientBuild={121}` as a hardcoded literal. The same happens in the X-Client-Build header, the manifest URL, LoginRequest/RegisterRequest, ContentTelemetryQueue, ContentStreamingService's compiledClientBuild, ContentInstaller, the ClientUpdateCheck/Handoff constants and FeedbackPanel. The comment in ContentStreamingService already says the build gate and telemetry depend on the number matching. Duplicated literals make that easy to break. I'll point all of them at Kingdom.Shared.Versioning.VersionInfo.ClientBuild and have ClientVersion read VersionInfo.ClientVersion too. It has to be a compile-time const, because ClientUpdateCheck and ClientUpdateHandoff assign it to `const int` fields.

The WebSocket URL is one spot that is easy to miss, because the literal sits inside interpolation braces. A test should assert that the build sent by the socket, the headers, the login and telemetry all equal VersionInfo.ClientBuild. ContentInstaller's comment still names 121, so I need to check whether it should be updated.